The `InspectionAttachments` getter on the service inspection observation class calls `GetChild` with the child passed by `ref`. That probably no longer matches the three-argument `GetChild`, so the project fails to build. The getter should compile again and still return the attachment collection tied to this observation.

Right now the getter declares `oComponent` as null and passes it by `ref` to the three-argument `GetChild`. If the first result code is `CF_COMPONENT_CREATEDEFAULT`, it stamps the new collection's `Observation` with this record's OBSKEY. I believe the three-argument overload takes its component as an `out` parameter, which would explain the mismatch. So the fix is to pass `oComponent` with `out` and keep everything else as it is. The null initialiser becomes redundant but does no harm.

The new base classes call a four-argument `GetChild` that takes `ref` plus a trailing `true`. I could switch to that overload instead, but I don't know what the flag does, so I won't change the lookup's behaviour. Other generated classes probably have the same three-argument `ref` calls and need a look. A test should check two things. On a fresh observation, `InspectionAttachments` should return a collection whose `Observation` equals OBSKEY. On a loaded observation, it should return the existing children.